The pending-payments approval page still names its row collection and every fetched page response after master purchase orders ("MasterPO"/"MasterPOs"), which makes no sense on a page that lists payments. Anyone reading or maintaining the page, for example the approve, reject, search, paging or status-filter handlers, has to translate mentally and may suspect the page is wired to the wrong data. I want the names to describe what they actually hold, the payments on the current page and the paginated payment response. The page's behaviour, what it fetches and what it shows must not change.

The component keeps a private list of GetPaymentDTO called MasterPOs. It passes that list to the table as the "Items" parameter, and the table is titled "PAYMENT". Every place that reloads data declares a local PaginatedTableResponse<GetPaymentDTO> named MasterPO. It then copies MasterPO.Count into TotalItems and MasterPO.ResponseData into MasterPOs. That pattern repeats in the initial load, the approve and reject handlers, the two server-data paging handlers, the search handler and its clear branch, and the status filter. The approve and reject paths also push MasterPO.Count.ToString() into ValueCallBackContainer.PaymentCallBack.

Nothing here is broken at runtime. The problem is the names. They probably came from a purchase-order page this one was modelled on, and they now say the wrong thing about the data. The types are already payment types, the service is ClientMasterPaymentService, and the callback is PaymentCallBack, so only the identifiers are out of step.

I'll rename the field to Payments and each local to paymentResponse. I'm leaving the field private, and nothing outside this class can refer to it. The only external touch point is the "Items" component parameter, whose name is a string that stays the same, so the table gets the same value under the same key. I considered renaming only the field and leaving the locals alone. That would keep the oddly named MasterPO next to a correctly named Payments in every handler, so I'm doing both. A lowercase local name also stops it looking like a type or field, which MasterPO did. I'm not pulling the repeated fetch-and-assign into a helper, even though the code clearly invites it. Some sites call SearchPendingPayment, some choose between the two service calls based on TextValue, and some also invoke the callback. Folding those together is a separate change with its own risk, and a pure rename should stay easy to review.

One thing to watch is name clashes. The new field Payments must not collide with an existing member or injected property of the component, and paymentResponse must not shadow anything in the handlers. singleMasterPayments and the fully qualified MasterPayment model type are unrelated and stay as they are. The search handler and its clear branch each declare their own local in separate blocks, so reusing paymentResponse in both is fine. I also need to make sure no markup or partial class elsewhere reads MasterPOs by name. The render tree here refers to the field directly, and any other reference would fail to compile, so the build will catch it.

The behaviour has to stay identical. TotalItems is still the total matching count, not the page size. The reject path's odd indentation on the TotalItems line is cosmetic, and I'm leaving it alone. The callback still gets the count as a string, and the extra GetAllPendingPayment call before the first paginated fetch stays.

A test should load the page with a mocked service returning a known Count and ResponseData, and check that the table receives those rows and that total. It should then run approve and reject with a positive status and confirm that the reload replaces the items and that PaymentCallBack receives the new count. Paging with and without TextValue should confirm that the right service method is called.